Updating a KPI chart crashes with a null reference when no colour manager is given, and the colour manager is ignored when one is given. The check on the manager is inverted. With a manager, bars should take its colours. Without one, a non-normalizable type should get a plain grey full bar.

In UpdateKPIChart the check is `manager != null`, but the branches are the wrong way round. When a manager exists, the first branch runs. It handles normalizable types and, for non-normalizable types, sets a full bar in manager.NullColor, so the manager's per-value colouring in the else branch never runs. When manager is null, the else branch runs and reads manager[...] and manager.NullColor, which throws. The existing comment already says that branch runs only when manager is null.

I'll flip the condition to `manager == null`. The else branch, which colours the value and uses the null colour when Entity[pdef.Name] is null, then runs only when a manager exists. The first branch can no longer touch manager, so its non-normalizable case uses Brushes.LightGray instead of manager.NullColor. I'll also rewrite both comments to match. I'm not reordering the bodies, because flipping the condition is the smallest fix. A test should cover three cases: a null manager with a non-normalizable type gives Value 1 and a light grey brush without throwing; a non-null manager colours present values; and a non-null manager with a missing value uses its NullColor.